When converting a Lab color to a Color with Lab2Color, any channel that comes out above 255 is set to 0 instead of saturating. Over-bright colors therefore render dark or with the wrong hue. Out-of-range channels should be clamped to the nearest valid value.

Lab2Color calls Lab2RGB, which returns floats for R, G and B. Each channel is kept only if it falls in [0,255], and is then truncated through a byte cast. Anything outside that range becomes 0. For negative values that is the right floor. For values above 255 it is wrong: a slightly over-saturated red drops its red channel entirely, which is the opposite of what a caller expects. I keep the existing conditional and add an upper branch, so values above 255 become 255 and everything else that is out of range stays 0. I keep truncation rather than rounding so in-range results don't shift, and I update the comment to match.

NaN is a case to watch. It fails every comparison, so it still falls through to 0. A test should check that channels just above 255 map to 255, negative channels map to 0, and an in-range value such as 127.9 truncates to 127.